In LMGame, the handler for the "Phone_Quest" trigger counts and fills phone quest slots with a local variable named `cout`. That looks like a typo for "count", and it reads like the C++ stream name, so anyone scanning the quest-list logic has to stop and work out what it means. The name should clearly say that it tracks how many quest entries have been placed. The method must behave exactly as it does now. This is a readability cleanup so the quest panel code is easier to maintain.

When the "Phone_Quest" trigger fires, the handler plays a click sound and reads `$영업일`. It hides the first quest node, then walks the quests. For each uncleared quest that qualifies, it turns on `_Phone._Quest_Node[cout]`, records the id in `_Quest_ID[cout]`, and fills the name, story, reward and character sprite of `_Quest_Obj[cout]`. It then shows or hides the state object depending on `_db.GMIf(tQuest.condition_end)`, hides the image object in both cases, increments the counter, and breaks once it reaches 5. If the counter is still 0 after the loop, `_Quest_Notice` gets the "game_31" system string. The counter is an index and a tally at once, and `cout` hides both roles. It looks like a misspelling, or like a reference to console output.

I'll rename it to `count` everywhere inside this block: the declaration, every array index, the increment, the `== 5` break and the `== 0` notice check. I'm not going to rewrite the loop, for example into a helper that returns the number of filled slots. That could be cleaner, but it widens a cosmetic change into a behavioural one. A plain rename keeps the bounds, the ordering and the break point exactly as they are. The variable is local to this branch, so no other method or file refers to it. Before settling on `count`, I still need to check that no other local or parameter in the enclosing scope is already called `count`, because a C# local can't reuse the name of another local or parameter that is in scope. If the compiler complains, that is where to look.

I expect no change in behaviour. A manual check of the phone quest panel is enough: it should still show at most five uncleared quests, and it should still show the "game_31" notice when none qualify. Beyond that, it just has to compile cleanly.